Admin > Error Rectification has two problems when it is opened on a contract from the market watch. On Submit, the contract is not identified the way an order identifies it: the exchange token is sent under the name an order uses for the masters id, and the market is not sent at all. The server then can match the correction to the wrong contract, or to none. Also, picking OWN as the sell client type does not fill in the broker's back-office id, as it does on the buy side. Both need to work like an order does.

In btnSubmit_Click, slots 0 to 6 of strPairs/strValues carry the series, price, quantity and both sides' type and id. When mobjContract is set and the series code still matches mstrSeriesCode, two more slots are filled. Slot 7 sends ExchangeId under OrderBean.f_Destination, and slot 8 sends mobjContract.Token under OrderBean.f_Token. An order request sends more than that: the market under f_Market, the masters id under f_Token, and the exchange token under f_NseToken. So the token sent here goes under the wrong name, and the market is missing. The server probably reads f_Token as the masters id, so it resolves the wrong contract.

The fix is to send all four fields the way an order does. Slot 7 stays the exchange, slot 8 becomes MarketId under f_Market, slot 9 becomes Id under f_Token, and slot 10 becomes Token under f_NseToken. The arrays are declared with an upper bound of 10, so slot 10 exists already, but I'll raise the bound to 12 to leave spare slots. Before this, slots 9 and 10 were always empty, even when the contract branch ran. That suggests GetDataFromServer tolerates empty trailing slots, but it still needs a look, since slots 11 and 12 are now always empty. The contract fields are only sent while the series code still matches, so a user who types another symbol still sends just the bare symbol.

The second bug is in cboSellClientType_SelectedIndexChanged. It holds the OWN logic that sets ctlSellClientBackOffice to BROKER_ID, but it has no Handles clause, so nothing calls it. The fix is to wire it to cboSellClientType.SelectedIndexChanged instead of calling it by hand from the load code. That way it also runs whenever the user changes the combo later. I'd expect the buy-side handler is already wired this way, but I'll check.

The existing test for error rectification should assert that both sides' OWN account is filled when the form opens. It can do this by checking that the buy and sell SubUserBackOfficeId are equal. It should also keep checking that Submit returns the answer for 50 NIFTY @ 19870.